On the riggers editing form, the qualification checkboxes (Head Rigger, Head Rigger ESA, ETCP Arena, ETCP Proscenium, High Lift (Boom), the Up Rig ones, SPCCBallroom) and the Inactive checkbox do not work properly with the underlying rigger records. Ticking or clearing a box is not reliably carried back into the record, so changes to a rigger's certifications or active status can be lost or shown wrongly. Each checkbox should show the stored yes/no value for the current rigger and write the user's change back when the record is edited and saved.

Each of these checkboxes is bound through `DataBindings.Add` to a column on `riggersBindingSource`, with formatting enabled. That covers the ten qualification columns, from "Head Rigger" through "SPCCBallroom", plus "Inactive". All of them bind the control's `CheckState` property. The columns hold yes/no flags, so the data is almost certainly boolean, while `CheckState` is a three-value enum (Unchecked, Checked, Indeterminate). The binding has to convert between the two in both directions.

I think that conversion is the cause. Reading a bool into `CheckState` can come out right or wrong depending on how the formatter maps the value. The write-back is worse: the binding pushes a `CheckState` enum value into a boolean column, and if that parse fails, the binding drops the value without raising an error. That matches the symptom of ticks that look fine on screen but never reach the record. `CheckState` also allows an indeterminate state, which these columns cannot store.

The fix is to bind `Checked` instead, which is a plain bool and matches the column type directly. The data source member names, the `true` formatting flag and every layout property (location, name, size) stay as they are. I am making the same one-word change on all eleven checkboxes so they behave the same way.

I also considered keeping `CheckState` and adding Format and Parse handlers to convert to and from bool by hand. That adds code behind the form for no gain, because nothing here needs a third state. Changing the column types is out of the question; the database schema is not the problem. Whatever else the form does with these boxes still needs a look. If any code sets `CheckState` directly, or depends on `ThreeState`, it should be checked, although a bound `Checked` keeps `CheckState` in step anyway.

The main edge case is null. A new rigger row, or an older row where a flag was never set, may hold DBNull in these columns. With formatting enabled, the binding's null handling should show DBNull as unchecked rather than throw. But when the user leaves such a box untouched, the row may keep DBNull instead of false. It is worth checking whether the typed dataset or the table gives these columns a default of false. If not, I may need to set `NullValue` on the bindings or give the columns a default elsewhere. Since this is a designer file, I also want to make sure the designer does not switch the bindings back to `CheckState` the next time the form is opened and saved.

A test should load a rigger with a mix of true and false flags and confirm that each checkbox shows the stored value. It should then toggle several boxes, including Inactive, end the edit on the binding source, and assert that the underlying row holds the new boolean values. Those values should survive a save and reload. A second case should create a new rigger, leave some boxes untouched, and confirm the form neither throws nor stores an unexpected value for those columns.